When a required palette block can never be downloaded, for example because the download keeps failing or the file never gets a local path, the palette download loop in the CMS view model keeps running forever. The loop should stop once a retry pass makes no progress, log what is still missing, and let the caller carry on instead of hanging.

Right now the code fetches `requiredPaletteBlocks`, collects those whose `LocalPath` is null into `missingPalettes`, and loops while that list is non-empty. Each pass logs, refetches through `HiveAppManager.GetEnhancedView3dPaletteBlocks` with `emptyCache: true`, recomputes `missingPalettes`, and downloads whatever is still missing. The only exit is a fetch that returns no null `LocalPath`, and the existing comment admits there is no attempt limit. So one block that never gets a local path spins this forever.

I would rather stop on lack of progress than add a fixed retry count. I keep the missing count from the previous refetch, starting at `int.MaxValue` so the first pass always goes ahead. After each refetch, if the count has not dropped, I break before downloading again. This still allows many passes while things are getting better, and it needs no tuning constant. One edge to note: the first refetch comes before any download in the loop, so it is compared against `int.MaxValue` and always passes. The real check is whether a pass's downloads lowered the count. After the break, `missingPalettes` may still hold blocks, so the code after the loop probably needs a look to be sure it copes with a partial set. A test should stub a download that always fails and check that the loop ends. It should also check that downloads that succeed bit by bit still reach zero missing blocks.